Parts of the application, such as the terminal-server start-up and the connection to server projects, refer to licence-rejection reasons by names that the rejection-reason enum does not define, so that code does not build. Those names should be accepted and should mean exactly the same as the existing reasons, so users keep seeing the same messages.

The enum already has a few aliases, for example ExpiredLicense, OldCALServer and ActivatorError, each set equal to an existing LicenseIsNotAccepted… value. The callers use other names, such as TimeOut, InvalidAddressFormat, NoValidCALwasFoundForTheClients and ErrorInActivation. I could rewrite every caller to use the current names. Instead I will follow the pattern already in the enum and add each caller name as another member equal to the matching value, for example TimeOut = NoServerAnswer and ErrorInActivation = UnknownError. Several caller names fall onto the same value, such as InvalidAddress, RentaZoServerDoesNotUseCAL or NoValidCredential. Since the numbers are unchanged, any lookup keyed by value still returns the same message, and anything already serialized keeps its meaning.

There are two edge cases. First, a switch that lists both an alias and its target as case labels will not compile, so the callers that switch on these names still need a look. Second, ToString on an aliased value may return either name, so nothing should compare names as strings. A test should check that each new member equals its intended target, and that the message for each one matches the message for that target.